The vault building tests don't play the level the way a player does. They teleport the player next to things, call the detonator's and bomb's use methods directly, and force bombs and vaults to die. So they can pass even when walking, jumping over walls, reaching a prop, pressing Use or shooting is broken. I want these tests, and the scoring test that arms a bomb and destroys the vaults, to drive the player only through controller input: moving with the stick, jumping, using and shooting. That way they confirm the bank mission can actually be played.

Today the tests in this file set player.transform.position straight onto a bomb or the exit and step a couple of frames. They call UseByPlayer on the detonator and bomb and assert its return value. To blow a bomb up they call ForceDeath on its Damageable. The scoring test in another file does the same: ForceDeath on each vault, then UseByPlayer on a detonator and a bomb. None of this goes through the input layer, the player's movement, the jump, or whatever picks the prop in reach when Use is pressed. A regression in any of those would go unnoticed, and so would a level generator that walls the player in.

I'll make the tests send input through Rewired's ReInput. Axis 0 of player 0 is probably the horizontal move axis. I'll use GameRun.Press for Use and Shot, and hold Jump with ReInput.SetButton. The centre of this is a walk helper. It pushes the stick toward a target x one frame at a time, for at most 900 steps, until the player is within a reach of that x. The default reach is 0.4. Rooms and walls are random, so the player can get stuck. If x hasn't changed by more than 0.001 after a frame, the helper backs off for 8 frames to get a run-up, then holds toward the target with Jump held for 40 frames so he jumps as high as he can. Afterwards it releases the stick and lets 10 frames settle. It then asserts the player ended within reach plus 0.6 of the target, so a blocked route fails loudly instead of silently.

Shooting needs facing. The shoot helper walks to 2.5 units left of the target, taps the stick right for one frame to face it, and presses Shot every 10 frames. It stops after 30 shots or once the target's health reaches zero. This assumes the target stands on the ground floor and can be approached from the left, which holds for the bombs and vaults these tests use. The arm helper walks within 1.5 of the detonator, presses Use, walks within 1.5 of the bomb, and presses Use again. I'm making both helpers internal so the scoring test can share them rather than copy the input handling.

Some assertions need rethinking because Use no longer returns anything. "One detonator at a time" was only visible through the second UseByPlayer returning false. Instead I'll assert the detonator's parent is the player's transform, which shows it is being carried. The check that using an armed bomb again returns false has no input-level counterpart, so I'll drop it. Pressing Use on a bomb with no detonator is checked by bombs[0].armed staying false. The exit message check first walks to x 6.5, then to the exit's x.

In the scoring test, the arm helper no longer asserts on return values, so I'll add an explicit check that bombs[0].armed is true after it. The vaults are shot down with the shared helper instead of ForceDeath.

The tests should pin down three things. Walking and jumping get the player across a generated ground floor to each prop. Use picks up the detonator and arms the bomb only while carrying one. Shooting the bomb explodes it and marks the level MISSION_LOST. These runs are longer and depend on the random layout, so the explicit position assertion in the walk helper matters for readable failures.